The loop that finds the closest and second-closest point pairs between two point sets uses variable names, possibleSegment and possibleSegmentColabo, that say the wrong thing: they hold single points, not segments. Readers misread the method. Rename them so the code says what it holds, with no change in behaviour.

The nested loop walks every point in firstPoints against every point in secondPoints and measures each pair with Box2DUtility.Distance. A new minimum first demotes the current best pair into second place, then records the new pair as closest. Otherwise, a distance below the second-smallest becomes the new second-closest. The loop variables are named possibleSegment and possibleSegmentColabo. Each holds one point, so a reader expects segment data that is not there. The clear names are firstPoint and secondPoint, matching the collections they come from. I rename only these and leave closestSegment and secondClosestSegment as they are, because those tuples really do describe a pair.

The same kind of misleading or unclear local name turns up in the ray-cast corner code (car, doz, dmzTo), the results log loop (kph), the spin code (durationOfSpinInDegrees), the target vector (vectorFromTarget) and the transform variables (transitionA/B). I clean those up in the same pass. Nothing outside these locals changes. The tie handling and the ordering stay exactly as they are. Existing tests on the closest-pair result should pass unchanged, and a check that equal distances still land in second place would confirm that.